The diagram editor's command monitor needs to know whether the host's "login to active application" and "logout from active application" commands are running. The shared command GUID catalogue has no identifiers for these two commands, so the monitor has nothing to check them against.

The CommandGuids class in CodeBase.Guids holds well-known host command identifiers as static readonly Guid fields, each with a short doc comment. DocumentCommandGuid is one of them, and AddDeviceCommandGuid and ExtractArchiveCommandGuid are probably defined the same way. The command monitor in Evsatro.DiagramEditor exposes IsLoginActiveApplicationExecuting and IsLogoutActiveApplicationExecuting, which reference LoginActiveApplicationCommandGuid and LogoutActiveApplicationCommandGuid. Neither exists in the catalogue, so those properties cannot resolve. I'll add both fields next to the others, with the same comment style and fixed GUID values. This keeps every host command ID in one place instead of hardcoding GUIDs inside the monitor.

The values have to match the GUIDs the host actually assigns to these commands. I still need to check that they don't collide with any existing entry. In the monitor I'm also renaming the using alias from Guids to CodeBaseGuids, probably to avoid a clash with another Guids name in that namespace. A test should check that both properties report true only while the matching command is running.